When the point list changes while I am on the last point, the edit boxes reset to the stored values and my unsaved edits are lost. The boxes should keep the current point's edits. They should only be filled in when a first point is added to an empty list.

When the point list changes, this handler sets `m_indexUpDown.Enabled` from whether any points exist. It then calls `UpdateEditBoxValues` whenever `CurrentIndex == m_points.Count - 1`. That condition holds any time the user is viewing the last point, so any list change made while sitting there reloads the boxes and overwrites what was typed. The refresh was meant for the case where the boxes had nothing to show. The local `isPointsEmpty` is actually true when points exist, which reads backwards, so I need to read the logic carefully.

I want the refresh only when the list goes from empty to non-empty. I could keep a separate previous-count field, but the spinner's enabled state already records that. It is disabled only when the list was empty, so I read `!m_indexUpDown.Enabled` before it is reassigned. I also require `CurrentIndex < m_points.Count`. If the index is past the end after a removal, the later `Maximum` update probably moves the value and refreshes the boxes through the value-change path.

A test should cover three cases:
- Edit a box on the last point, then add a point: the text should be kept.
- Add a point to an empty list: its values should appear.
- Remove the current last point: the boxes should end up showing a valid point.